Once the kid has been through the bathroom, the next morning's toilet step starts already half done. Dragging the tissue to the bin before any presses counts as tissue used. Every new day should start the bathroom steps clean, as it does for the legs.

HandDone, LegsDone and PottyDone on Bathroom are static, so they outlive scene reloads. When the bedroom starts a new day, on the path where StreetView.BackHome is true, it clears BackHome, LegsDone and PlaygroundPlayed but leaves HandDone and PottyDone alone. Bathroom.BackToHomeFunc has the same gap: it clears HandDone and LegsDone but not PottyDone, and its summary only names the first two. So on the second morning PottyDone is probably still true from the day before. The toilet then behaves as if the presses had already happened, and a tissue drag counts.

I'll clear HandDone and PottyDone beside LegsDone in the bedroom reset. I'll also add PottyDone to BackToHomeFunc and update its summary to name all three flags. I won't rely on only one of the two resets, because it is not clear that every route back to a new day goes through the same one.

The test should start Room with BackHome and all three flags set true, as a finished day leaves them. It should walk through the alarm and into BathRoom, open the toilet, drag Tissue to DustbinPos before any presses, and assert that ToiletPaperDrag.TissueUsed stays 0.